The PtlIo property's attribute names "PtlIoPossibleValues" as the source of its dynamic possible values, but no member by that name sits next to it. Clients asking which values PtlIo accepts therefore get no list. The property should point to the possible-values member that actually exists.

Right now the Property attribute on PtlIo sets PossibleValues = "PtlIoPossibleValues" with IsPossibleValuesDynamic = true. The possible-values string is a member name that the framework probably resolves at runtime. The nearby members are PtlPossibleValues, which backs the ptl property, and PttIoPossibleValues, described as "See base class". The attribute names something that does not exist here, so the dynamic lookup for "#.ptlio" probably finds nothing. The PTT/PTL io options are probably the same set, and PttIoPossibleValues is what is defined. So I'll point the attribute at that member and leave the others alone, instead of adding a new PtlIoPossibleValues getter.

The same wrong string appears in the PropertyAttribute on the other PtlIo definition, where ReadAccess is IonRole.User. That one must change too, or the two will disagree. Other uses of "PtlIoPossibleValues" across the project still need a search. A test should query PtlIo's possible values and check they match PttIoPossibleValues and are not empty.